When a quote line carries a factory note that has no list price, loading that line's factory-note prices from the Excel path fails. The empty price breaks the conversion, the load falls into the error handler, and the run can end there. Such a note should simply be left out of the price breakdown, the same way a zero-priced note is. Whether the load succeeds or fails, the command and data reader it opens should also always be released, so connections are not left holding open readers.

Today LoadItemFactoryNotePricesExcel reads REFERENCE, TITLE and LIST_PRICE for each factory note on the line and turns them into component entries. A NULL LIST_PRICE comes back as an empty string from ToString, and the conversion further down throws on it. The comment already admits that this sends the whole load to the catch block, which can log and call Environment.Exit(7). A single unpriced note therefore takes down every note on the line. The command and reader are locals inside the try, and they are never closed or disposed, so the reader stays open on m_vnxconn whether the loop finishes or something throws.

The fix is to skip the row as soon as sZPriceList is empty, before anything is built from it. That matches how a note priced at zero is already treated: it is dropped. I could guard the conversion with a TryParse instead, but an empty string is the only case that NULL produces, and a real malformed value should still surface as an error. For cleanup I declare cmd and DR as null before the try and close and dispose them in a finally. That way the normal path and a catch that does not exit both release them, though the Environment.Exit(7) path does not, since a finally block does not run after Environment.Exit. The null checks cover a failure before ExecuteReader runs. The non-Excel LoadItemFactoryNotePrices has the same problem and needs the same skip and the same finally.

A test should insert a factory note with a NULL LIST_PRICE on a line that also has priced notes. It should assert that the priced rows still appear in the breakdown exactly as before and that the unpriced note is absent.